The member-manager query service still reports its command codes from the old socket enums, cast to int. It also builds its request through a packet-count array that this class never sizes itself. The query should use the shared command-code definitions that the other query services are moving to, and it should build a single plain request. Then it no longer depends on leftover base-class packet state that can make indexing fail.

Right now CommandReqCode returns (int)SocketCommandReqType.GetMemManagerReq and CommandResCode returns (int)SocketCommandResType.GetMemManagerRes. BuildRequestData allocates an array of MemManagerQueryReq sized by m_intSocketPacketTotalCount. This class never sets that count, so the size is whatever the base class leaves. The method fills every slot with a request built from SocketPacketLoginStatus.LoginOutRequest and returns the element at m_intSocketPacketRequestCount - 1. If the total is zero, or the one-based request count falls outside 1..total, the lookup throws. Apart from that, every element is identical, so the array adds nothing.

I'm moving the codes to CommandCodeType.MemManagerQueryReq and MemManagerQueryRes, which needs a using for NobleMetalTradeSys.Model.Command. BuildRequestData will just return new MemManagerQueryReq(). I'm not adding an InitSocketRequest that sets the count to one, the way the menu-role service did. That would keep the fragile indexing alive, and the sibling services are dropping it too. The parameterless constructor must exist on MemManagerQueryReq, and the CommandCodeType constants need to match the old wire values. FillReturnData probably needs a look so it fits the same pattern. A test should check both codes and that BuildRequestData returns a request without any packet counters being set.